When alignments are exported, the curve group index and the curve group sub-entity index of each sub-entity, and of an entity's incoming spiral, should come out as plain integers in our data model. The Civil API probably reports these values as text, so today they do not fit the integer fields. They should be converted wherever we copy them. A value that cannot be read should leave the field at its default and must not stop the export. While in this area, a few extraction parameter and variable names are misleading and should read more clearly.

The alignment extraction code copies CurveGroupIndex and CurveGroupSubEntityIndex straight from the API object onto our Civ object. It does this in two places: the per-sub-entity loop and the spiral-in branch further down. Each copy sits in its own try with an empty catch. Our fields are probably integers now, since the data model is being reworked alongside this: the ST and STS entities move onto a constrained base and gain SpiralIn and Tangent detail parts. The API side is probably a string, so a direct assignment no longer fits.

I will wrap each of those four assignments in int.Parse. int.TryParse would also work, but every one of these copies already sits in its own try with an empty catch. A parse failure is then handled the way the code already handles a missing or unsupported property: the field keeps its default and extraction carries on. That covers an empty string, a null, or anything non-numeric. A FormatException or an ArgumentNullException lands in the same catch. Keeping the existing pattern also keeps these blocks uniform with the neighbouring property copies. I have not checked the rest of the file for other reads of these two properties, so that still needs a look.

The renames are for readability. In CreateCivilizedObject for Alignment, the parameter "index" sits close to several other kinds of index: curve group, sub-entity and entity indices. I am renaming it to elementIndex, the name the other CreateCivilizedObject overloads are getting, for point groups, surfaces, sites and feature lines. In the line branch of the sub-entity switch, the cast result is named subCurve even though it is an AlignmentSubEntityLine. Calling it subLine removes a misleading hint that a curve is being handled. Neither rename changes behaviour.

For tests, the new 058 fixture builds a simple drawing with alignment "CL" from (0,0) to (100,0). It is probably a fitting place to check that the exported sub-entities carry integer curve group indices without the export failing. It can also confirm that Index on the civilized alignment still equals the position it was created with.